Allergen matching depends on the device's language settings. On a phone set to Turkish, a label reading "MILK" is not flagged, because uppercase I lowers to a dotless ı and no longer matches the stored "milk". Allergen detection has to give the same answer on every device, whatever its culture, since a missed allergen is a real risk to users.

IsAllergen lowers the incoming word with ToLower and then checks for a whole-string match against the lists, all of which store their entries in lowercase. ToLower uses the current culture. Under tr-TR, "I" becomes the dotless "ı", so "MILK" turns into "mılk" and misses "milk". The same thing would hit any entry containing an i when the label is in capitals. The existing comment already warns that lowering can differ between devices. I switch to ToLowerInvariant so the input lowers the same way everywhere. The lists are written by hand in lowercase, so invariant lowering gives keys that match them. A null word still throws before any list is checked.

I also update the summary and the comment beside "écrevisse" so they name ToLowerInvariant. That entry still matches only if the recognised text keeps the accent. A test should set CurrentCulture to tr-TR, assert that IsAllergen("MILK") returns true, and restore the original culture in a finally block so other tests are not affected.